The file utility class misbehaves in three places. Copying a file onto itself, even under a different but equivalent path, can destroy or truncate the file instead of leaving it untouched. Extension detection looks at the whole path, so a dot in a folder name makes an extension-less file report one, and it returns the wrong text. Overwriting a file's content in place can leak the open handle when the write fails. Copy-to-self should be a harmless no-op, extensions should come from the file name only, and failed writes should not leave handles open.

The copy method asserts the source exists and closes it. When the destination is missing, or when it exists and aDeleteIfExists is true, it goes on to copy. If source and destination are the same file, perhaps reached through a relative path, a symlink or redundant segments, deleting or rewriting the destination destroys the very data being read. I'll compare getCanonicalPath() of both right after close() and return aDestFile at once when they match. Canonical paths catch more aliases than comparing absolute paths would. It sits before the existence branch, so a self-copy is a no-op whatever aDeleteIfExists says. A test should copy a file onto a differently spelled path to itself, with aDeleteIfExists true, and check the content is intact.

hasExtension and getExtension both run on getAbsolutePath(), so "/a.b/file" reports an extension and getExtension returns "b/file". Switching both to getName() keeps the dot search to the last path component. A file named with no dot should now report false. Tests should cover a dotted directory holding an extension-less file, and a normal "x.txt". The behaviour of strRightBack when no dot is found stays as it is, and I should still check what it returns then.

The in-place overwrite opens a RandomAccessFile with "rw", truncates it, writes aContentFile.readAllBytes(), syncs and closes. Any exception after opening leaks the handle. The bytes are also read only after the destination is truncated, so if aContentFile is the destination itself, truncation wipes the content before it is read. Reading into a local first and wrapping setLength, write and sync in try/finally with close() in finally fixes both. A test should check that a failing source read leaves the destination untruncated.